The button handler that chooses VR or non-VR mode carries some noise: a redundant ternary that turns a comparison into a bool, an explicit delegate wrapper around the ad-closed callback, and a using directive that is only there for that wrapper. This is a readability cleanup with no change in behaviour, so the mode selection and ad flow are easier to read.

Today the handler returns early when __ButtonDepth is above zero. Otherwise it sets GlobalVariance.gv3DVRMode with (buttonNum == 0) ? false : true, which is just buttonNum != 0. So button 0 still means non-VR and every other number means VR. When helper.isAdLoaded is true it passes new Action(LoadSceneOnAdClosed) to ShowGoogleADS. Otherwise it calls LoadSceneOnAdClosed directly. The explicit Action construction is probably the only reason the file imports System. Passing the method group lets the compiler produce the same delegate, assuming ShowGoogleADS takes an Action or a compatible delegate type. That signature still needs a look. With the wrapper gone, the System import can go too, once I confirm nothing else in the file uses that namespace.

The same ternary pattern appears in GlobalVariance, where gvEnableAnimals[index] is set from PlayerPrefs.GetInt(...) == 1. Simplifying it there keeps the two files consistent. The rule that a missing key reads as 0 and counts as locked stays the same. Any test should pin down that buttonNum 0 gives false and other values give true, and that the scene loads in both the ad-loaded and the no-ad branches.